When a battle's decision phase is cancelled, the player's action-deciding loop keeps running instead of exiting. The preview loop started for the chosen action also keeps running after that cancellation. Cancelling the battle's token should cleanly stop both the decision loop and any running previews. That way a cancelled battle leaves no stray loops or cursor and camera changes behind.

The outer loop in the decision routine runs while decidedActionType is None or ctx.IsCancellationRequested. Once ctx is cancelled, the condition stays true no matter what was decided. The inner loop checks !ctx.IsCancellationRequested, so it exits right away. The outer loop then repeats forever, re-confining the cursor, setting battleDeciding and remounting the decider. The intent is clearly the reverse: keep deciding only while nothing is chosen and the token is still live. So the condition needs to become None and not cancelled.

Separately, previewCancellationToken is built as a plain new CancellationTokenSource in two places, with no tie to ctx. Cancelling the outer token therefore never reaches _preview.WaitAsync or PreviewBattleLoopAsync, which runs fire-and-forget. Creating both sources with CreateLinkedTokenSource(ctx) keeps the local cancel-and-replace behaviour and also propagates outer cancellation. That is better than passing ctx directly, since the preview still needs its own token when a new action is picked.

A test should cancel ctx mid-decision and assert that the method returns and that the preview loop stops.